The filmstrip double-click test is about to become flaky. The large preview is going to be handed to the thread that owns the picture box instead of being set from the worker. The test must still reliably confirm that double-clicking a thumbnail in filmstrip mode shows the preview picture.

Right now the test sleeps in 50 ms steps, up to 100 times, while SlotPane.LrgViewImage is null. It then asserts that the filmstrip is visible, that the path matches the picture's ObscuredFilePath, and that filmStrpLrgPicBox has a BackgroundImage. That works only because the FilmstripPane worker sets BackgroundImage directly, before it sets the path. I am changing that. Each worker now fills its own local image, and ShowLargeViewPic uses BeginInvoke whenever InvokeRequired is true. So the path can be set while the picture is still waiting in the owning thread's message queue. The test thread most likely owns those controls, and Thread.Sleep alone never runs the queued call.

Polling on LrgViewImage therefore no longer tells me the picture arrived. I will poll on the picture box's BackgroundImage directly, since that is what the last assertion checks. Each iteration will call Application.DoEvents after the sleep so the posted hand-off can run. The bound stays at 100 tries of 50 ms, and I am not changing any of the assertions. A short comment will explain why the test pumps messages, so no one reduces it back to a plain sleep.